The plugin tests mix pixel-behaviour checks with assertions about plugin internals. Examples are the support-info attribute lookup done by reflection in the TGAngle, TGMagnitude and Expand Color tests, and the IxriVia math and FIR helpers. The suite should check only what each effect produces from an image, so it stops breaking when plugin internals change.

Right now TransparentPixelsStayTransparentAndSupportInfoIsRegistered does two jobs. It runs TGAngle with "AAlevel=1" and asserts that the transparent pixel at dst[3, 1] keeps alpha 0 and that the edge pixel matches the flat one. Then it reflects over the effect type to find PluginSupportInfoAttribute, creates the provider, and compares DisplayName. That second half depends on how each plugin registers its metadata, not on what it renders. The same pattern appears in TGMagnitude and in a separate SupportInfoIsRegistered test for Expand Color. The IxriVia tests go further and call library types such as RealMath, ROI, MatrixFloat and BitmapPlane by name.

I'll drop the attribute assertions and rename the test to TransparentPixelsStayTransparent, since that is all it still checks. The `using System` line becomes unused and goes too. The pixel assertions stay exactly as they are and remain the contract worth pinning: transparent areas stay transparent, and a transparent neighbour adds no slope.